Several transaction designer source files carry `using` directives they do not need. This file even imports `CalroVio.Constants` twice, which causes compiler warnings and makes it harder to see what each file really depends on. Tidy the imports so each file lists only the namespaces it actually uses, with no change in behaviour.

This file imports `CalroVio.Constants` twice, which is a duplicate-using warning. It also imports `BelveLin.Constants`, `TellaDex.Helper` and `FI_TransDesigner.TransPrintItems`, which the code probably no longer draws on. The same kind of leftovers sit in many sibling files across the transaction designer, several of them `TellaDex.Constants` or `CalroVio.Constants` imports. So I treat this as one sweep across those files rather than a fix to this file alone. I delete only the surplus lines and leave the order of the remaining directives alone, so the edit stays small and easy to review.

The main risk is that a namespace I think is unused actually supplies an extension method or a type that is named without qualification. The build will catch that. A subtler case would be a type name defined in two imported namespaces, but naming it without qualification is already an ambiguity error, so dropping one of them cannot quietly change which type binds.

The check that matters is a clean build with no new errors and the duplicate-using warning gone. Existing transaction screen behaviour should stay exactly as it is.